The test that drives the update service buttons (stop, start, restart, refresh, then start again) is hard to follow. It keeps the step names and the expected check counts in two parallel arrays. An empty entry stands for "stop the service outside the window", and the loop has to recognise it and skip to the next step. Rewrite the sequence so each step and its expected count read together, in the order they run, with the outside stop written out plainly. The steps, recorded states and assertions must stay exactly as they are.

Right now the test loops over a `handlers` array and a `checksAfter` array by index. For each step it calls the handler on the form, records the state of the three update service buttons and `MivoVanUpdateService`, and waits until `checks()` equals `checksBefore` plus the expected count. An empty string in `handlers` is a sentinel. For that entry the loop stops the service with a `ServiceController`, waits up to 60 seconds for Stopped, and continues without recording a state or asserting. So the reader has to line up two arrays by position and also know what the sentinel means. Adding or reordering a step is easy to get wrong.

I'll move the body of one step into a local `Action<string, int>` that takes the handler name and the expected count. Then I call it once per step, in order, and put the outside stop inline between restart and refresh. Keeping the data-driven loop with a clearer sentinel would still leave the order hidden in arrays. Explicit calls make it plain that the outside stop records no state and checks nothing.

The lambda takes the name `update`, which was the name of the `ServiceController` local. That local has to be renamed, to `updateService`, so the two do not clash. The expected counts stay 0, 1, 2, 2, 3, and the assertion message is still the handler name. The recorded states should match the old sequence one for one, so the comparison later in the test needs no change. The comment should say that each step waits for the check, not "the next step".